The lookup and removal calls across the calculation code still carry explicit casts: results of the collections' Find are cast back to their own entity types (primary-energy sources and fuels, zones), and items passed to Remove are cast to object. The collections are now typed, so these casts add noise, hide which method is really being called and would mask a type mismatch that the compiler should report. I want them gone, with the primary-energy heating and cooling selections and their defaults behaving exactly as today.

In this class the four string-backed setters for the heating and cooling source and fuel take a value like "3:Name", cut off everything from the first ':' onward, convert the prefix to an int and look it up with PrimarnaEnergijaIzvorCollection.Instance.Find or PrimarnaEnergijaEnergentCollection.Instance.Find. The result is then cast to PrimarnaEnergijaIzvor or PrimarnaEnergijaEnergent before being assigned. The constructor does the same for the defaults: source 1 and fuel 1 for heating, source 4 and fuel 11 for cooling, all cast explicitly.

Those casts only make sense if Find returns something weaker, like object or a base type. Now that the collections are typed, Find presumably returns the element type directly, so each cast is redundant. Worse, a redundant downcast stays silent if someone later points a property at the wrong collection; without it, a mismatch becomes a compile error instead of an InvalidCastException at runtime. So I drop the casts and let the assignment rely on Find's declared return type. If Find still returned a base type, this would fail to compile, and that would tell me quickly. Wrapping Find in a typed helper local to this class would just add a second lookup path where one already exists.

Behaviour should not change. A null from Find for an unknown Id was passed through the cast unchanged and is now assigned unchanged. The parsing of the leading Id stays exactly as it is, including how it handles a value that has no ':' at all. I am not touching that here. The four default Ids in the constructor stay 1, 1, 4 and 11.

The same cleanup runs through the other collections. TermotehnickiCertifikat's zone setter drops its cast on ZonaCollection.Instance.Find. Several subsystem collections (predaja, proizvodnja, razvod, GViK, the heat-storage tanks) call Remove on an item without first casting it to object, and the air-distribution collection stops casting this to Collection. GranicaIzmedjuZonaCollection's indexer and ManageDB.GetDataReader lose casts too, and so does the call to OnNewFormClosed on uiGradjevniDijelovi.Instance. The Remove changes are the riskiest. Existing comments say the object cast selects the Remove(object) overload that detaches the ProracunChanged handler. I need to check that the typed Remove these calls now bind to still detaches that handler, and those comments will probably need rewording so they stop describing a cast that is gone.

A test should set each of the four string properties to something like "3:Name" and check that the resulting object is the one whose Id is 3. It should also confirm that a freshly constructed instance holds the objects for Ids 1, 1, 4 and 11. For the collections, removing items tied to a given heating or cooling system should leave no handler attached, so a later ProracunChanged on a removed item does not reach the collection.